The Excel export of event point data has no test guarding how the sheet is written. Two things need to hold. Every cell needs a proper column-letter reference (A1, B2, and so on), so that Excel and other readers place values correctly. Numeric and date values, such as a TIMESTAMP serial, must be written in invariant form even when the machine runs a culture like German, which uses a decimal comma. A regression in either would silently corrupt exported workbooks.

The kingdom object saves a point set through SaveMicroSeismicPointsetData and writes it to a workbook through ExcelExportEventPointData. Both return an empty string on success. Nothing currently checks what the resulting sheet looks like. Two failure modes worry me. One is cell references that are missing or not in column-letter form. The other is values formatted with the thread's current culture, which under de-DE would turn 43831.5 into "43831,5". Whether the export code handles both correctly today still needs a look. Either way, I want a test that pins the behaviour down.

I'll build a small EventPointSet named "Stage 2" with two attributes, X and TIMESTAMP, and one row holding 1.5 and 43831.5. The TIMESTAMP value is an OLE-style date serial. That is exactly the column where date handling could go through culture-sensitive formatting. I'll switch CurrentThread.CurrentCulture to de-DE and restore the original culture in a finally block, so other tests on the same thread aren't affected. Then I'll save the set, export it to a workbook in the test folder, and open the file read-only with SpreadsheetDocument from the Open XML SDK. Reading the raw XML is better than reading through a library that might tolerate malformed references.

I'll assert the exact ordered list of cell references: A1, then A2 and B2, then A3 and B3. That fixes both the lettering and the layout: one cell in the first row, a header row, then the data row. I'll also assert that the last cell's CellValue text is "43831.5", which proves the invariant decimal point under a comma culture. No production file needs to change for this test.